Several small UI helper components (the talent, common reward item and ad button helpers) store values that nothing in the project reads, and the reward item quietly does nothing when its prefab lacks a text label. We want these helpers reduced to what they actually do, and a misbuilt reward prefab should fail visibly instead of showing an empty slot.

Right now TalentCom.SetData copies its skill, talent and step arguments into the public fields m_nSkillSN, m_nTalentSN and m_nStep, and ADButton.SetText stores nType in m_nType before filling its Text children. As far as I can tell these fields are write-only. They sit there as public state that suggests behaviour the components do not have. I am dropping the fields but keeping the SetData and SetText signatures, so every caller still compiles unchanged. Before I do, I need to search the project for any reader of these fields, including inspector bindings or other scripts, and update them.

CommoneRewardItem.SetData currently looks up a Text in its children, including inactive ones, and skips the assignment when none is found. I want a missing label to show up at once, so I am writing to the result directly. A prefab without a Text child will now throw a NullReferenceException rather than render silently empty. That means I have to check every reward prefab for a Text child. A test should confirm that SetData sets the label to the name followed by " x" and the count, and that calls to TalentCom and ADButton still behave the same.